When a member's points are deducted or a gift is redeemed, the points ledger row is incomplete. It records the card id but not the card face number. The deduction method goes into the wrong column. Nothing says what balance the member was left with. Anyone reading the ledger has to work out the remaining points by hand, and rows cannot be matched to the printed card number. Each ledger row should carry the card face number, the deduction method in the operation-type field, and the member's points balance after that deduction, all recorded in the same transaction as before.

Today `ScoreDec` builds two kinds of commands. The first updates `t_rm_vip_info`: it recomputes `now_acc_num` as `acc_num - dec_num - @score` and adds the score to `dec_num`. The rest are inserts into `t_rm_vip_acclist` using a plain VALUES list. There is one row for a straight deduction, or one per gift, with the gift's points. Those rows write the deduction method from `decType` into `acc_type` and the negated points into `acc_num`. They leave `card_no` and `remain_acc` empty, because the method only has `model.card_id` in hand and never knows the post-deduction balance.

I could read the member row first and pass `card_no` and the new balance as parameters. But that balance would be computed in C# outside the update, and it could drift from what the update actually produces. Instead I want the insert to be a select from `t_rm_vip_info` filtered on `card_id`. It takes `card_id` and `card_no` from the row and uses `now_acc_num` as `remain_acc`. The update runs first in the same command list, so the select sees the already-reduced `now_acc_num`, and the ledger reflects the database's own arithmetic. The parameter formerly named `@acc_type` becomes `@oper_type`, and the column list uses `oper_type`. The summary comment should say that `oper_type` is the deduction method and `remain_acc` is the post-deduction balance.

There are two edge cases. With several gifts, every flow row selects the same `now_acc_num`, the balance after the whole deduction, not a running balance per gift. That is the intended meaning of "after this deduction" for one operation, but it is worth stating. Also, if `card_id` matches no member, the select inserts nothing instead of writing an orphan row. The update would also have affected nothing, so whatever failure handling exists for that case still needs a look. The `card_id` parameter is still needed in the flow parameters, now for the WHERE clause.

The BLL pass-through for `ScoreDec` is unchanged in behaviour. The redemption test should now check, for the gift row, that `acc_num` is -300, `remain_acc` is 200 (matching `now_acc_num` on the member), and `item_qty` is 1. It should compare these as decimals so formatting of scale does not matter. Checking `card_no` and `oper_type` would also be good.